On the ECG grouping page the "please wait" loading overlay can stay on screen for good. This happens when refreshing the grouping state fails, either during page setup or while leaving grouping mode. Also, a grouping run that has already reached full progress can be flagged as addressing again. The overlay should always close after a failure, the error should be logged, and a completed grouping should not be treated as still in progress.

Right now the setup code calls GroupingPage_StateTaskUpdate() and discards the returned task. If it faults, nobody observes the exception and nothing hides the loading dialog. In the disable-grouping handler, ShowLoading comes first, then DisableGroupingMode, a one-second delay, the state update and UpdateGroupDataInConfiguration, and HideLoading comes last. Any exception in that sequence skips HideLoading, and the user is left stuck behind the overlay. In the state switch, the ControllerStateMachine.Addressing case sets _addressingInProgress unconditionally, even when GroupProgressValue already says the work is done.

The setup call site is not async, so I attach a continuation with OnlyOnFaulted. It hides the loading dialog and passes t.Exception to Logger.Current.Exception. That avoids converting the method to async void. In the disable handler I wrap the existing steps in try/finally with HideLoading in the finally. The exception still propagates as before, but the overlay always closes. For the addressing case I set _addressingInProgress only when GroupProgressValue < 100. The rest of the case is unchanged: HideLoading, enabling the counter and the timeout handling. I still need to check what the continuation's HideLoading thread is, probably a pool thread, and whether UserDialogs tolerates that. A test should fault the state update and then assert that HideLoading was called and the exception was logged. Another test should enter Addressing with progress at 100 and confirm _addressingInProgress stays false.